Two problems in the country war screen. Status pushes that carry only some of the user fields (medal, cooldown, life, battle dead/win) make the handler fail instead of updating what is present, even though the code means to leave missing fields unchanged. Also, after a successful back request the screen keeps refreshing its map in the background. Partial pushes should apply cleanly, and leaving should stop the refresh.

In the push handler, each field is guarded with `aJson["user_medal"]!=null` and similar. The comment says missing keys keep their current values, but with LitJson's `JsonData` the string indexer on an object probably looks the key up in its inner dictionary and throws when the key is absent, rather than returning null. So the first missing key aborts the handler. None of the later fields are applied, and `countryWarMapUpdate(3)` is never reached. The null check alone cannot cover this. I'll test each key with `aJson.Contains(...)` before indexing, and keep the null check for keys the server sends as explicit nulls. I prefer this to wrapping the whole block in a try/catch, which would still drop every field after the first missing one. A test should send a push with only one of the five keys and check that only that field changes and the map update still runs. Another should send a key with a null value.

In `AckBack`, on success the screen calls `UISystem.Instance.Backward(gameObject)`, but nothing stops the repeating `UpdateMap` invoke. It probably keeps firing while the screen is no longer in use. I'll call `CancelInvoke("UpdateMap")` just before backing out. I still need to check where the invoke is started, to make sure the name matches.